Several test classes build and play throwaway cutscenes by hand, each in its own way. This one picks ids starting at 100, and it breaks if the scene has no CutsceneManager. The creature fight tests should play their cutscene steps the same way the other room tests do, and without copied boilerplate.

Today `Fight` in CreatureTests works straight off `CutsceneManager.Instance`. It computes an id as 100 plus the current cutscene count, adds a `Cutscene` whose steps call the caterpillar's methods with the spider's path, plays it, and runs one `UnityHost.Frame()`. WyspaTests and ZegarTests repeat nearly the same sequence, with their own id schemes. WyspaTests also creates a manager when none exists, and ZegarTests even hard-codes id 100. So I am moving that sequence into the shared `Stage` helper as a `Play` that takes the steps, and `Fight` becomes a single call. I am not leaving each class with its own variant, because that is how the id ranges and the null handling drifted apart.

The helper falls back to a fresh CutsceneManager when the scene has none. It offsets ids to 1000 plus the count, which probably keeps them clear of any ids the room's own data uses. The fight tests should behave exactly as before: the steps run at 0 s, within the one frame that `Play` advances.